When a model is edited in the host, a stored results package should become out of date only if a load changes. Editing anything else, such as a slab's thickness, should leave it current. Without this, users cannot tell whether saved results still match the model's loading.

The host runner already handles open, set and save commands on a model, and a results package written with WritePackage keeps a status that GetResultsStatus reads back. Today that status probably does not react to loading edits made through the host. Either no edit invalidates the package, or every edit does. What is wanted is a sharper rule: changing a load property such as Fz on element 6 makes the package Outdated, while changing a non-load property such as Thickness on slab element 7 leaves it Updated. The host's set path, or the document's change tracking, still needs a look to decide where the load check goes.

The test should do both edits in one host session and save after each. Then I reopen each file and read the package status by guid, so the state on disk is what gets checked and not some in-memory flag. The ordering matters. The slab edit comes first, so the load edit cannot hide a wrong invalidation from it. The test should also assert the host's "set Fz of element 6" message, to confirm the load edit actually took effect.